On devices whose locale uses a decimal comma, such as German, a saved ball does not come back where it was after a restart. Its position and rotation strings get mangled. Saved ball state should restore correctly whatever the device's number format is.

The code fills posVec and rotVec from the ball's transform. It formats each component with ToString("f4") and joins the three values with commas through string.Format, so the intended form is something like "1.2500,-3.0000,0.0000". That call uses the current culture. Under a comma-decimal locale each number itself contains a comma, so the saved string holds six comma-separated pieces instead of three. Whatever splits it on load probably misreads the values or fails. The fix is to format each component with CultureInfo.InvariantCulture, so the decimal separator is always a dot.

Switching the field delimiter would also need the reader changed, and it would not help saves that already exist. The parsing side still needs a look, to make sure it parses with the invariant culture too. A test should save and reload a ball under a de_DE locale and check that it comes back at the same position.